Every time the Drive scene restarts, the rewarded video gains another set of handlers and the banner is never cleaned up. After a few restarts, one load event fires its handler several times. The goal is for each restart to leave exactly one live subscription and no leftover banner.

Today DriveController subscribes its HandleRewardBasedVideo* methods to the rewardBasedVideo events and creates a bannerView, but it has no cleanup when the scene is destroyed. The rewarded video object outlives the scene, so every click on Restart adds one more subscription. By the fourth run, one OnAdLoaded probably logs HandleRewardBasedVideoLoaded several times, and old controllers are kept alive through their delegates. I'll add OnDestroy to remove every handler that is subscribed and to call bannerView.Destroy(). I'm choosing this over guarding the subscription with a static flag because the handlers belong to each instance, so a flag would leave the events bound to a destroyed controller. I still need to check that the set I unsubscribe matches the set I subscribe, all seven.

In DriveTests, the restart test already checks that the interstitial only appears every third restart. I'll keep the fourth restart's output in a variable and also assert that HandleRewardBasedVideoLoaded appears exactly once in it. That pins the leak directly: with stacked handlers, the fourth run would show more than one match.